Preinstalling a VPS reports success even when it fails. If the VPS is running, the run prints "预装操作失败!" but the caller still gets true. If the base disk cannot be copied, the VPS should end up stopped and the log closed. Callers need a truthful result.

Today, when the VPS is already started, the install path prints "预装操作失败!" and leaves the VPS stopped with no log directory, yet it still returns true. A caller cannot tell this failure from a real install. The other failure, a base disk that does not exist and cannot be copied, is probably not handled cleanly. It may throw, or it may leave the VPS in whatever state it was in with the log unfinished. I want every failure path to return false. I don't want to add a separate status check afterwards, because the return value is already what callers look at.

For the copy failure, I plan to catch the error, print a message containing "出错", make sure the VPS ends "已停止", and still write the closing "<!--命令完成-->" marker so the log ends properly. The tests should cover both cases. The running-VPS case now expects false, with the same message and stopped state. A follow-up install from a missing none.vhd should return false, print "出错", leave vps1 stopped, and leave a log that ends with the completion marker.